The all-characters popup script is littered with casts that do nothing. Calls to the generic `GetComponent<RectTransform>()` get wrapped in `(RectTransform)`. Generic `Instantiate` results get cast with `(GameObject)` or `as AllCharactersProperty`. These casts make the list-building, elastic-clamp and reset code harder to read, and the IDE and analyzers flag them as redundant. Please clean them out so the code reads plainly. The popup's behaviour must not change: how items are instantiated, how the list is positioned and clamped, and how the character prefab is loaded should all stay exactly as they are.

Right now the popup applies explicit casts in several places where the expression already has the target type. `FakeElastic` reads and writes `listOfItemsObj.GetComponent<RectTransform>().localPosition` six times, each time wrapped in `((RectTransform)...)`. The reset code that puts the list at x -500 and y 0 before re-subscribing `FakeElastic` to `updater` does the same. The item loop casts `Instantiate(itemTemp)` to `GameObject`. The click handler writes `Instantiate(Resources.Load<AllCharactersProperty>(prefabPath)) as AllCharactersProperty`.

All of these are no-ops. The generic `GetComponent<T>` already returns `T`. Unity's generic `Instantiate<T>` returns the same `T` it was given. That works as long as `itemTemp` is probably declared as `GameObject`, which I should confirm in the field declaration, because if it were typed as `Object` the cast would actually be needed. `Resources.Load<AllCharactersProperty>` returns `AllCharactersProperty`, so the `as` never changes anything. It only hides what would happen on a failed load. Without the `as`, a null result still leads to an exception from `Instantiate`, just as before, so null handling doesn't change.

I'm only deleting the casts. I'm not caching the `RectTransform` in a field, and I'm not rewriting `FakeElastic` to call `GetComponent` once. Caching would be a reasonable performance tweak, but it would change behaviour if the component were ever replaced, and it would make this more than a pure readability cleanup. Keeping the edit purely subtractive means the compiled behaviour stays the same. The limits `listSlideTopLimit` and `listSlideBottomLimit` still compare the same way: greater-than for the top and less-than for the bottom. The `_locPosTmp` round-trip is also kept.

Nothing else has to change, since no signatures move. Verification is mainly compilation. Beyond that, I want a check that opening the popup still builds the items named "item" + i under `parentTemp`, using the template's scale. Dragging past either limit should still snap the list's local y back to the limit. Clicking an item should still spawn the `AllCharactersProperty` prefab parented to the clicked object at the zero local position.